Caret placement in paragraphs does not handle non-breaking-space elements. When the first paragraph element is an nbsp, the code reports a schema error but does not throw it, so it goes on and builds a caret with a null element pointer. Caret placement before and after nbsp elements, and before anchors, is also missing. Nbsp should behave like the other atomic inline elements, and unknown kinds should fail outright instead of yielding a broken caret.

When the caret goes inside a paragraph, the helper looks at the kind of the first element and picks an RSParElemPtr for it. If the kind matches none of the branches, it calls ManipErrors.inconsistentSchema() and discards the result. The comment even admits that par stays null, so RSCaretPtr is then built around a null element pointer. An nbsp first element falls into that branch. createAfterParElemPtr also lists only br, expr, image, htab and anchor as elements that get a right-side "other" pointer. The before-pointer method's branch covers htab but not anchor or nbsp. Nbsp is an atomic inline element just like anchor, so it should get the same left/right "other" sides everywhere. The before case also lacks anchor, which I'll add at the same time.

I'm adding isNbsp next to isAnchor in the first-element chain and in the after check. The before branch becomes htab, anchor or nbsp. I'm also making the error path throw the result of inconsistentSchema(), since it probably returns an exception, instead of leaving par null. I'll update the comment to match. Adding nbsp to one list only would keep the three methods out of step. Tests should check that a paragraph starting with nbsp gets a left-side caret, that carets before and after nbsp and before an anchor come out correctly, and that an unknown kind throws rather than returning a caret.